The watch selection dialog does not work: its XAML is never loaded, its logger, watch repository and database scope factory are never set, and it has no watch list to bind to. It should open with its UI built and list the available watches.

WatchSelectionDialog has no constructor, so nothing calls InitializeComponent. The _logger, _watchRepository and _dbContextScopeFactory fields stay null, and Watches, which has a private setter, is never assigned. Bindings to Watches find nothing, and New, Save and Cancel have no UI to act on. Several sibling views and controls have the same gap and get constructors at the same time, so this is one sweep.

The dialog is probably created from XAML or through a parameterless call, so constructor injection is not an option. I resolve the three services from Ioc.Default with GetRequiredService, as MM2000OverviewControl and WatchesDetailControl do. A missing registration then fails at construction instead of as a later null reference. I build Watches as a WatchList from those services before calling InitializeComponent, so the first bindings see a list. That likely needs the OneOf.ViewModels using. A test should confirm that, with the services registered, constructing the dialog gives a non-null Watches, and that a missing registration throws.